RightModule's pre-load permission check sometimes lets a page through when it shouldn't. It decides by the page's request path, and the menu exemption matches IDs that merely appear inside the allow string rather than exact entries. The check should match only whole menu IDs against the actual requested page, and the tests should exercise that.

RightModule.newPage_PreLoad reads page.Page.Request.Path and lowercases it to pick a branch, such as "phoneweb2" for the card-system pages. I'm switching it to Request.FilePath so the branch keys on the page file itself and not on any trailing path info. Separately, the menu exemption calls Contains on the whole "C201/C102/C105/6505/6508/6802" string. That is a substring test, so a fragment like "C10" or "05/65" would return early. Splitting on '/' and then testing membership fixes that, but the file probably needs the LINQ namespace for the array Contains.

That breaks the site tests. Under Mono, FilePath comes from the host's worker request, and without one it is just "/". So in the test's PreLoad, after SiteHarness.Request, I'll set HttpContext.Current from a SimpleWorkerRequest built with pageName and a StringWriter. SiteHarness.Attach and the "newPage_PreLoad" call then read the right path. I still need to check that replacing the context doesn't drop anything SiteHarness.Request set up. The tests should pin down that path-based branches trigger by page name and that a partial menu ID is not exempted.